The test suite has the same helpers copied into several test classes. RestTests keeps its own item class and its own function that opens and registers the "Items" collection, and both repeat what DataTests already has. Its private helper that reads a REST collection back as a JSON array has a twin in another REST test class. Each copy can drift from the others, and a fix to one can be missed in the rest. I want each helper to exist only once and to be shared by the test classes that need it. No test assertion or tested behaviour should change.

Right now RestTests declares a nested TItem with Name and Value fields. It also has a private Items helper that gets the "Items" collection from a bin and registers a string field "Name" and a double field "Value". DataTests has its own TItem and an Items helper with the same setup, and that helper also returns the "Name" key through an out parameter. RestTests also has a private Rows helper: it calls CollectionGet, rewinds the stream and parses it into a JArray. A second REST test class has an identical private Rows. The duplicates most likely came from copying code between test files.

I'll make DataTests the one owner of the item type and the collection setup. That means turning its Items helper from private into internal. RestTests can then use DataTests.TItem and call DataTests.Items with out _, because it doesn't need the key. DataTests.TItem needs to be reachable from RestTests, and I still have to check its declaration for that. I could move everything into a new shared helper class instead, but making the existing helpers internal touches less code. For Rows, RestTests keeps the helper and makes it internal. The other REST test class deletes its copy and calls RestTests.Rows. Either class could own Rows, so picking RestTests is just a choice.

One detail matters: the native-to-REST test writes through one connection and reads through another, and both must register the same fields in the same order. Both calls already go through a single helper, and after the switch they still share one. I also need to check that no other test still calls the old RestTests.TItem.

This is a refactor, so I'm adding no new tests. The existing ones are the check. Name "native" with 4.5, and "rest" with 0.25, must still round-trip, and the Rows counts in the other class must not change. If it compiles and these still pass, that shows the shared helpers behave like the copies they replace.